Across the codebase, XML doc comments are written on a single line, with the `<summary>` tags and the text all together. Other comments put the opening tag, the text and the closing tag on separate lines. The single-line ones should be brought into line so every doc comment follows the same multi-line layout. This keeps the code consistent and readable, and keeps diffs tidy when someone edits a description later. No wording or behaviour should change.

In this inventory manager, three doc comments use the single-line form. They sit on `OnInventoryProcess`, on the private `_unshown` dictionary and on `GetValue`. I will rewrite each one with `<summary>` on its own line, the sentence on the next line and `</summary>` after that. The text stays word for word, so the meaning documented for each member does not change. That includes the note that the shown amount is the stored value less what committed but unsubmitted exchanges added.

I am choosing the multi-line form rather than collapsing the other comments into single lines. It is probably the layout the IDE templates produce, and it copes better when a description grows to a second sentence. The same treatment has to reach the other files that still use the single-line form, such as the logger interface, the connection UI interface, the core manager and the quest manager. Any remaining instances elsewhere still need a search. Nothing executable changes, so there is no behaviour for a test to pin down. A successful build and unchanged IntelliSense text are enough.